The desktop app's startup wiring cannot be tested. All service registrations and post-build startup steps live inside the WPF application's OnStartup, which is tied to the real database path and the real data key source. Steps covered include migration, default payment methods, loading business rules and cost method, hooking the sale service to shift/session/permissions, peripherals, daily backup and demo data. Tests should be able to build the same host against a temporary database and a test key, prepare it, and check that the bridge answers and stored rules are applied. Separately, the app must not exit when the login window closes before the main window appears.

Right now OnStartup does everything inline. It registers around eighty singletons in ConfigureServices, with Database.Default() for the database and VeriAnahtari.Al for the field-encryption and phone-HMAC keys. After the host starts, it resolves services one by one. It migrates, ensures default payment methods, and wires SaleService's CurrentShiftId, Authorize (from PosBridge.CheckPermission) and CurrentUser. It applies business rules and the cost method through two internal static helpers on App, connects peripherals, takes a daily backup inside a try/catch, touches DeliverySyncTimer, and seeds demo data. None of this can run in a test without constructing the WPF App, and the database location and key are fixed.

I'll move this into a plain static class in the same namespace that contains no WPF types. One method takes the service collection, a database path and a Func<byte[]> for the data key, and registers everything exactly as before. The database becomes new Database(databasePath) rather than Database.Default(), and every lambda that called VeriAnahtari.Al() calls the injected delegate instead. App passes AppPaths.DatabasePath and VeriAnahtari.Al, so production behaviour should match, assuming Default() used that same path (worth a quick check). The window registrations for MainWindow and CustomerDisplayWindow stay in App, because they are WPF types.

The post-build work splits into two methods rather than one. The first covers what a test needs for a consistent host: migration, payment defaults, the sale-service hooks, and applying the stored rules and cost method. The second covers side effects that touch the machine: peripheral connection, the daily backup, the delivery timer and probably the demo seed. A test can then call only the first without opening serial ports or writing backups. The two rule helpers leave App and move next to these methods, since nothing WPF-specific remains in them. Any other caller of App.ApplyBusinessRules or App.ApplyCostMethod, probably a settings screen that reapplies rules after saving, still needs a look and must be pointed at the new location.

On shutdown: with the default mode, the app ends when its last window closes. The login window that runs before the host is built can be that last window, and the process can end before the main window exists. I'll set ShutdownMode to OnExplicitShutdown at the very start. Once the main window is resolved, I'll assign it to Application.MainWindow and switch to OnMainWindowClose before calling Show. Closing the main window still ends the app, while the customer display window on a second monitor does not keep it alive. One edge case: if activation or login is cancelled, that path must now call Shutdown explicitly. I need to verify it does, or the process will linger with no windows.

The tests build a host with Host.CreateDefaultBuilder, a temp directory and a random 32-byte key. One calls the preparation step, sends a "musteriEkran.sepet" request through PosBridge.HandleAsync, and checks that the database file exists and the reply succeeds with satirVar false. Another migrates, stores "kural.limit_asimi" as "engelle" and "kural.maliyet_yontemi" as "ortalama", prepares, and asserts Block on SaleService.LimitAction and the averaging value on PurchaseRepository.Method. That enum member's current name needs confirming against the test. Dispose must clear SQLite pools before deleting the directory, or the file stays locked.

The remaining edge case is the per-resolution lambdas. SettingsRepository's KesinMod closure refers to its own instance, and CustomerRepository reads settings lazily. These must keep their lazy form so that nothing reads settings before migration has run.